In this form, LoadCustomerComboBox takes a parameter named projectId but passes it to TimeLogCustomer.GetAllByPatientId, so the name describes the wrong kind of id. The local giForm is also terse. Both names should say what they hold, with no change in behaviour, so the code stops misleading readers.

LoadCustomerComboBox clears customerComboBox and refills it from TimeLogCustomer.GetAllByPatientId. The value it takes is called projectId, yet it is used only as a patient id. The same class also works with editTaskProjectId, which is a real project id, so the wrong name invites passing a project id where a patient id belongs. I am renaming the parameter to patientId and its one use. In the handler that builds a GenerateInvoiceForm from activePatientId, editTaskProjectId and the selected customer's Id, I am renaming giForm to generateInvoiceForm. It still gets ShowDialog and then Dispose, as before.

This is a rename only, with no change in logic. Callers pass the argument by position, so they need no change, unless a caller uses a named argument, which I should search for. The same tidy-up is probably happening elsewhere, with a comment typo and a vague temp variable. No new test is needed. Existing behaviour, such as the case-insensitive selection of newItem, should stay exactly as it is.